The attribute list box's Format event handler is re-subscribed on every list refresh, by removing it and then adding it again. This is fragile and noisy for something that should be set up once. The list should format its items the same way without that churn.

Right now, every time the attribute list is repopulated, the refresh code unsubscribes attributeListBox_Format from attributeListBox.Format and then subscribes it again. The remove-then-add pair only guarantees a single subscription, and the handler never changes. So the wiring is really one-time setup that has leaked into the refresh path. It also hooks the handler only after the items are added, which is odd ordering. The constructor-style setup block already wires SelectedIndexChanged right next to the FormattingEnabled flag. The natural home for the Format subscription is next to those, once, and I take it out of the refresh.

One edge case is whether anything formats items before that refresh first runs. With the subscription in setup, items are formatted by our handler from the start, which is at least as good as before. A test should populate the list, refresh it several times, and check that the displayed text still comes from attributeListBox_Format and that the handler is invoked once per item, not multiple times.